The property getter and setter that let scripts read and write node fields are hard to follow. Variables have one- or two-letter or unclear names (p, o, isS, Ow, OwVRML), values pass through throwaway temporaries just to be returned, and there are repeated casts that add nothing. I want this code made readable without changing behaviour at all: the same bracket-index parsing, the same handling of "length", the same unwrapping of SFInt32 and SFFloat into plain numbers, and the same write paths. It matters because this logic is fiddly, and people need to be able to change it confidently.

The getter and setter both start by parsing up to two bracketed indices out of the field name. The first bracket pair is cut from name, and the second is searched in the untouched orig string starting after the first closing bracket. Today the positions live in p and o, which say nothing about what they hold. I'll rename them openBracket and closeBracket in both places. The Substring arithmetic, start after the opening bracket and length closeBracket minus openBracket minus one, stays exactly as it is. Only the names change. The setter's first index still goes through ToString and int.Parse while the others use a direct cast. The existing comment already documents that, and I'm not touching it here, because this work is strictly behaviour-preserving.

In the getter, isS is set when the sub-node lookup throws. The catch comment explains it: the field wasn't a node, so the code falls back to asking the field itself for a named property. lookupFailed describes that. The "length" branch casts to MFDatatype, stores the result in a local, then returns its lenght. I'll return the cast expression directly. The misspelled lenght member belongs to another type and isn't mine to rename in this file, so it stays. The same goes for the GetProperty fallback and the TransferType attempt when data is null. Both assign to a temporary only to return it, and both become direct returns; the TransferType one stays inside the same try, so a failed cast still falls through to returning the raw field.

The unwrapping blocks assign to an int or double ret and return it. Returning ((SFInt32)x).value or ((SFFloat)x).value directly boxes the same value. That holds for SFFloat as long as its value really is a double. The setter assigns double.Parse into f.value, so I'm fairly confident it is, but it's worth a glance, because a float there would change the boxed type a script sees. I'll also drop the (int) casts on index1 and index2, which are already ints. I'll drop the (VRMLDatatype) cast on data.GetSubfield's result too, which is only correct if GetSubfield already returns VRMLDatatype. I need to check its signature and its overloads taking one and two indices before relying on that, otherwise it won't compile.

In the setter, Ow and OwVRML are the incoming value tried as TransferType and then as VRMLDatatype. transferValue and vrmlValue say that plainly. The branch order and conditions don't change: VRML value with data, transfer value with data, plain value with data, then the fallback that creates an SFFloat when data is null, the value isn't a transfer type, and subfield is empty. Redundant parentheses around data and the index casts go away. GetSubfield(index1) is still called twice, once to set FieldString and once to set Changed, just as now. I won't fold those into one call, because that would only be equivalent if GetSubfield returns the same instance each time, and that's a behavioural question outside this cleanup.

CloneNode gets the same treatment: the cast result is returned directly from inside the try, so a failing cast still falls through to the next attempt.

Since nothing observable should change, a test should pin down existing behaviour. Reading an MF field with one index and with two indices should return the same element. Reading field.length should go through the list field. An SFInt32 read should come back as an int and an SFFloat as a double. A non-node field with a subfield should reach GetProperty. Writes through both index forms should mark the field Changed. Writing a number to an undeclared field should still produce an SFFloat.